The char store and char reward buttons currently open their panels straight through GameUIManager. Other panel changes in this UI class go through the shared panel-change path. These two should go through that path too, so switching to them behaves the same as switching to any other panel.

Right now OnCharStoreButtonClick and OnCharRewardButtonClick play the button click sound and then call Singleton<GameUIManager>.Instance.OpenCharStorePanel or OpenCharRewardPanel directly. That skips whatever bookkeeping the class does when it changes panels. This class has a ChangePanelDirect helper that takes a UIPanelType and an open callback, and it is probably what keeps track of the current panel and closes or hides this one. Because these two buttons bypass it, the panel state can probably drift, for example the previous panel staying up or the current-panel record being stale.

I'll send both through ChangePanelDirect, passing UIPanelType.CharStorePanel and UIPanelType.CharRewardPanel along with the existing GameUIManager open methods as method-group callbacks. I'm not writing a separate close-then-open sequence in each handler. The click sound stays before the call. I still need to confirm both enum members exist and that the open methods match the callback's signature. A test should click each button and check that the correct panel opens and that the tracked panel type changes to match.